Exporting to a location that can't be created, or importing an XML file whose Version or an item's Type isn't a usable number, crashes with an unhandled exception. These cases should behave like other bad exports and imports: the user sees a message, and the call returns false. Otherwise one bad file or path takes down the application.

In `ToXml`, the `XmlTextWriter` is created before the `try` block. A path under a missing directory therefore throws straight out of the method, even though a failed write inside the block is reported. I'm moving the construction inside the `try` so the existing handler reports it. That handler is probably an IO catch, but I need to check that it covers directory-not-found. The encoding lookup above it can also throw `ArgumentException` for an unknown name, so I'm catching that too. `ImportData` catches XML errors and `NullReferenceException`, but not what numeric parsing throws. A Version of "3.5" probably raises `FormatException`, and a Type of "40000" probably raises `OverflowException`. I'm adding both catches with the same BadXmlFormat message rather than validating each field by hand, which would repeat the parsing. The doc comment should mention these cases.

The test should run all three cases through `Ui.Drive`. The export target is a path under a temp file, so its directory can't exist. The first import has the non-integer version. The second has a well-formed category with an item of type 40000. The test should expect exactly three message boxes, each dismissed with OK, and all three results false.